In the melee weapon modifier, some local names are misleading. In the zoom-scale case, a float uses an integer-style "n" prefix and the word "base" even though it is an increment. In the muzzle check, a muzzle index is called "wpn". Rename them so readers aren't misled, with no behaviour change.

In WeaponMC_Melee, the ZOOM_SCALE case computes aOpp * fFactor into a float named nBaseValue. It then adds that value to each Muzzle_Melee's ScaleFactor before calling SetScaleFactor. The value is not a base at all. It is the amount added to the scale, so I'll call it fAddScale, which matches the f-prefix used for floats like fFactor. I'll leave nScale alone to keep this tight, even though it is also a float.

Further down, actives[i] + MuzzleOff is stored in wpn and checked against FireComp.MuzzleActives. The value is a muzzle index, so muzzle is the honest name. doActiveMuzzle still receives actives[i] without the offset, and I keep that as is. These are purely local renames with no new name collisions, so the arithmetic and control flow stay identical. No test should change. Compiling, plus a quick check that zoom scaling and muzzle activation behave the same, is enough.